The kiosk-mode alerts in this view model still reach the localized strings through a `Resx.Strings` qualification, unlike how the class is meant to be referenced. They should use the same short reference so the code builds against the current resources setup and stays consistent.

Two alert paths in the kiosk flow build their button text from `Resx.Strings`. One is the "Unable to start Kiosk Mode" alert shown when `CardNumberField` is null. The other is the swipe-error alert that shows `CardEntrySwipeErrorTitle` and `CardEntrySwipeErrorMessage` and then calls `_kioskService.StartSwipe()` again. The resources class is probably already in scope as plain `Strings`, so the `Resx.` prefix is either redundant or no longer resolves. Either way, it is the odd one out and worth aligning.

I'm only dropping the namespace prefix. The same resource keys are still looked up, and the retry call after a failed swipe keeps its place. I still need to confirm that a using directive or alias in this file makes `Strings` resolve to the same generated resources class, and not to some other type with that name. A build, plus showing both alerts once, should confirm the localized text and OK button still appear.